When the player lifts their finger, the dot should keep heading to the last touched spot, and its target should stay put there. At present it reads the first touch every frame even when no finger is down. The test harness also needs a way to lift a finger, so a test can check that the dot goes on moving after release.

In PlayerCon's update, the code reads Input.GetTouch(0).position every frame without first checking whether any touch exists. It converts that position to world space with z of 1, adds PlayerPosCon, and moves PlayerTargetLevel there. With no finger down that read has nothing real behind it, so the target shouldn't be recomputed at all. My fix is to guard the target update on Input.touchCount > 0 and leave the MoveTowards step outside the guard. That way the target keeps its last position and the dot still closes in on it, scaled by GameSpeed as before. I'm not clearing or resetting the target, because the dot is meant to go on to where the finger last was.

The Host test driver only has "touch X Y" for touches today. It needs a "lift" command that sets Input.touchPosition to null, and the help text should list it. Whether the test Input's touchCount really reports zero for a null position still needs a look. In the LE1 test I'll touch, wait 0.08, and record x, then assert x > 0. After that I lift, wait 1, and assert the dot moved further right. The trap and NESPA assertions stay as they are.